The PriroBex helpers that attach an imported certificate to its RSA private key, and that list the token's private keys, still use the concrete Pkcs11Interop session, handle and attribute types. The rest of the solution works with interface-based sessions whose attributes come from the session's factories. So these helpers cannot be called with the sessions the rest of the code hands out, including from the test project. Both helpers should accept and work with those sessions. The stored certificate object and the key listing must stay exactly as they are today.

Today ImportCertificate takes a concrete Session. It parses the DER bytes with BouncyCastle and builds a search template of new ObjectAttribute instances for class, key type, modulus and public exponent. It requires exactly one matching private key, reads that key's label and CKA_ID, and creates a certificate object from a second template that is built the same way. The private-key listing further down opens a user session from _connector. It searches for CKO_PRIVATE_KEY with FindObjectsInit and FindObjects(1000), and reads three attributes per handle, of which only the label at index 1 is used.

The trouble is the types, not the logic. The TokenManager code already works with ISession, IObjectHandle and IObjectAttribute. It creates every attribute through session.Factories.ObjectAttributeFactory. This file is the odd one out, so its Session parameter and its List<ObjectAttribute> templates no longer line up with what callers pass in or with what FindAllObjects, GetAttributeValue and CreateObject accept and return. The return value is affected too. ImportCertificate hands back whatever CreateObject produces, so its return type has to become IObjectHandle.

I move the signatures to ISession and IObjectHandle. Every template becomes a List<IObjectAttribute>, and each attribute goes through session.Factories.ObjectAttributeFactory.Create. Building the attributes from the session's own factories fits the rest of the solution, and it avoids creating concrete attribute classes that the interface-based session might not match. The session in the listing code becomes ISession as well. I still need to confirm that _connector.OpenUserSession returns that type; if it does not, the connector needs the same treatment.

I notice that the shared Pkcs11Util now has a CreateCertificateObject helper that builds an almost identical certificate template from a label and an id. ImportCertificate could delegate to it. I keep this change to the type migration, though. The helper stores the caller's raw bytes as CKA_VALUE, while this method stores bcCert.GetEncoded(). Folding the two together is a separate decision, and it should not ride along with a mechanical port.

The details that must not change are the attribute encodings and their order. The modulus and exponent stay as ToByteArrayUnsigned, because a signed encoding with a leading zero byte would not match what the token stores. CKA_SERIAL_NUMBER stays the full DER INTEGER. CKA_PRIVATE stays false, so the certificate can be read without logging in. The label and ID come from indices 0 and 1 of the GetAttributeValue result, so the list of requested attribute types must keep its order. The Count != 1 guard stays as it is, so a missing key and an ambiguous key both still fail. In the listing, the label still comes from index 1. Any caller that kept the returned handle as ObjectHandle also has to change, and I need to search the project for those.

A test should open an interface-based session on a test token, create an RSA key pair, and import a certificate for it. It should then read the new object back and check that its label and CKA_ID equal the private key's. It should also check that CKA_SUBJECT, CKA_ISSUER and CKA_SERIAL_NUMBER match the certificate's DER values, and that CKA_PRIVATE is false. A second case should show that a certificate with no matching key still fails instead of creating an object. The listing should return one entry per private key, each carrying that key's label.